Several game models hard-code deck facts that already exist as constants. Foundation counts come from a roundabout Take/Count trick. Foundation ordinals and ranges use literal 4s and 5s. Foundation matching uses a raw "foundation.*" string. We want everything derived from the shared definitions, so rules stay correct and readable if deck structure or pile naming changes.

In this game model, TotalFoundations is computed by taking CardFace.SuitsPerDeck entries from StandardPileNames.Foundations and counting them. A comment explains that this gives Math.Min(SuitsPerDeck, 128). That is indirect and only correct while the foundation name list is long enough. Assigning CardFace.SuitsPerDeck directly says what is meant. CardsInInitialDeal calls DeckFactory.CombineIdenticalDecks(TotalDecks, 0), and I'll call it with TotalDecks only. That probably relies on the second parameter being optional with a matching default, which I still need to confirm before dropping the 0.

The same cleanup applies to the action helpers. The magic 4 and 5 in IsBuildingTwoDeckFoundation become SuitsPerDeck and SuitsPerDeck + 1. The "foundation.*" literal becomes CardGame.AnyFoundation. A test should pin down that this game still gets exactly SuitsPerDeck foundations and a single-deck initial deal. It should also check that two-deck foundations at ordinals up to SuitsPerDeck build ascending and higher ordinals build descending.